The battle turn tests do not cover two rules players rely on. The first is that each shield hit leaves a blast marker against the ship's base, and markers in contact take the shields down for the next shot. The second is that a ship ending its move against an enemy can board it, with the boarding fought through to a result. Both need tests that would catch a regression. The dice seeds in the existing critical-hit and catastrophic-damage tests also need checking, so those tests still reach the outcomes their comments describe.

The shooting tests already fire hits at the Chaos Murder through a `Hits` helper. They check hull loss, criticals and destruction. None of them checks what a stopped hit leaves behind. In the rules each of the Murder's two shields stops a hit and puts a blast marker on its base, on the side the shot came from. While those markers touch the base, the shields are down, so the next hits go straight to the hull. I want that whole sequence in one test, starting from `LunarReadyToShoot`.

For that test I fire two hits first. The Murder starts with 8 hull, so it should stay at 8, since its two shields stop both of these hits. There should be exactly two objects tagged "blast" in the scene, and `gm.countBlastMarkersInContact(murder)` should count both. I then fix the dice with `Random.InitState(1)` and fire two more hits. Hull should drop from 8 to 6, because the markers in contact leave no shield to stop them. Counting the markers both globally and in contact pins down two things: that they are spawned, and that they sit against the base rather than somewhere else.

Two existing tests depend on exact dice. The critical test needs a seed under which the hit that gets through rolls a 6 on its critical die and a 6 on the chart, which means engine room damaged. The blowing-up case of the destruction theory needs a catastrophic roll high enough that the ship explodes. Placing blast markers and counting contacts probably changes how random numbers are drawn during a volley, so the old seeds may no longer produce those outcomes. I move the critical test to seed 26 and the blowing-up case to seed 5. I also correct that case's comment to "9 or more" so it matches the rule the test relies on. The escort case and the drifting-hulk case stay as they are.

Boarding has no test at all. I set up a Retribution at (0, -30, 0) facing a Murder at (0, -16, 180), give no special orders, and let `moveMandatory` carry the Retribution in at half speed until its base touches the Murder's. `gm.closeTargets` should then hold just the Murder. The player touches that target and presses the first slot of the shot panel, `Sub_shot/weapon_1`. I assert that this button's `linkedWeapon` is null, which marks it as the boarding action and not a gun. One boarding should then appear, with the Retribution as `ship1` and the Murder as `ship2`, and the Murder's `CurrentState.boarding` set.

The boarding itself is resolved later, in turn phase 3. I wait for `turnPhase == 3` with `boardingInProgress` true, then wait for it to finish. I read the two totals from the boarding UI's `value1` and `value2` texts. Under these dice the attackers win, and the Murder's 2 turrets are counted in the defence total. The Murder should lose exactly the difference, ending at 8 minus (attack minus defence). After that the boarding list should be empty and both ships' boarding flags cleared. Reading the displayed totals ties the expected hull loss to what the player actually sees, instead of repeating the dice arithmetic inside the test.

This test needs a fuller boarding panel in the scene fixture than the five bare children it builds now. It needs left and right panels, each with a text and a faction icon image, a banner, Text components named `value1` and `value2` for the totals, and a set of sprites on `boardingUI` so assigning icons does not fail. The generous frame limits are there because the move and the boarding run their animations before the test can check the result.